The Part160 distributor test seeds a second area and distributor whose id is the random id with its leading zero turned into a '9'. That makes it a huge value unlike every other id, which the system probably does not expect. Its ids should follow the usual zero-padded numeric form.

Today GetListsTheDistributorsOfTheAreasTyped makes id from Random.Shared.Next(1000000, int.MaxValue), left-padded to 15 characters with '0'. It then builds other by swapping the first character for '9'. The result is a 15-digit value starting with 9, far outside the int range the random id is drawn from. If the app or schema reads these ids as numbers within a narrower range, or expects them to look like the other zero-padded ids, that row probably misbehaves or gets rejected. The same cleanup is happening elsewhere: a text division id becomes '000000000000150', and a brand id built as 'X' + @p2 becomes a fresh NewId().

I will derive other as long.Parse(id) - 1, padded back to 15 characters. It stays close to id and numeric. Because the lower bound is 1000000, the result stays positive and always differs from id. It could still collide with data from another test, as the random id itself could. The test should still show that typing both areas lists "P160 Dist" and "P160 Other" for their own ids.